GlobalUI is declared in several partial files, and each declaration repeats the class attributes (Name, Smell, Element, Serializable), with Smell values that disagree. The project should build cleanly, with GlobalUI carrying one consistent set of metadata and correctly typed defaults.

Right now this partial declaration of GlobalUI_UyEw7Q5AU0VLwptsg69ghd carries NameAttribute("GlobalUI"), a SmellAttribute built from the cast (SymbolSmell)8, an ElementAttribute with TracingId 183301u and the DocumentId and PersistentId values, and [System.Serializable]. Other declarations of the same class repeat these. One uses SymbolSmell.Component and another uses SymbolSmell.Internal, and that one is not even marked partial. Because partial declarations merge their attributes, these single-use attributes appear more than once, so compilation fails. Which smell the type really has is also ambiguous. It is unclear which enum member the value 8 maps to.

I am removing the attribute block from this declaration rather than trying to reconcile the values in place. Repeating the metadata in every piece is the source of the conflict. I still need to check that exactly one declaration elsewhere keeps the intended Name, Element, Smell and Serializable attributes, because dropping Serializable or the ElementAttribute entirely would change how the type is identified and persisted. The parts must also agree in other ways. The non-partial declaration has to become partial. Its defaults need to use the real field types, which are Stride.Engine.Entity for the camera slot and SkiaSharp.SKShader for BakgroundGradient, not string and Texture. EditorUI has the same duplicated block. A test should confirm that the project compiles and that reflection finds each attribute exactly once on the type, with the expected ids.